Two bugs in Token make obstacle visuals go wrong. First, a brick's first hit jumps straight from unbroken to broken2 instead of broken1, so it skips a visible damage stage. Second, the fading obstacle overlay never hides itself when its fade finishes; a different sprite layer gets switched off instead. Bricks should show each damage stage in order, and the overlay should clean itself up.

In BreakBrick, after the 0.2 s shake, the branch for an unbroken brick plays sfx_brick, spawns brick_break from the BoardItems pool and sets the sprite to brick_broken2. The broken1 branch also leads to broken2, so broken1 is unreachable from a fresh brick. The doc comment even states this skip as the intended behaviour. I'm setting that first step to brick_broken1 so the brick goes unbroken, broken1, broken2, broken3, with any other sprite or kiilAllObstacle exploding it for 5 coins. I'm also rewriting the summary to match. The later branches stay as they are.

Separately, the routine that shows ObstacleFront activates it, gives it a sprite and a white colour, then fades it to 0 over 1.5 s. Its OnComplete deactivates tokenSpriteUpLayer, which is probably a copy-paste slip. ObstacleFront stays active but invisible, and an unrelated layer may get hidden under the token. The fix is for the callback to deactivate ObstacleFront itself. A test should check that a fresh brick reads brick_broken1 after one hit, and that after the fade ObstacleFront is inactive while tokenSpriteUpLayer keeps its prior state.